The masked-input control in Telvovio.WinForms.Controls crashes in a few edge cases instead of ignoring the input. This happens when no edit mask is set, when the Definition string is shorter than the edit mask, and when the text is shorter than the caret position. Typing a key or entering the control should never throw. In each of these states the control should just reject the key or leave the selection alone. This matters because an unhandled exception in a key handler takes down the form.

Right now the key-press handler reads m_sEditMask.Length without checking for null. It then indexes m_sDefinition.BaseValueTrimmed[pos] on the assumption that the Definition is at least as long as the edit mask, and it calls txt.Remove(pos, 1) on the assumption that the text reaches pos. UpdateSelection also reads m_sEditMask.Length directly, and the enter handler calls m_sEditMask.Contains("_") directly. A null mask, a short Definition or a short Text therefore each end in a NullReferenceException, an IndexOutOfRangeException or an ArgumentOutOfRangeException.

I'd rather guard locally than require every setter to normalise these fields. A null mask should reject every key, which is the same branch already used for positions past the mask end. For a short Definition I'll map the missing position to '\0'. That character matches none of the 'a', 'A', '0', '#' or '*' cases, so the switch's existing "any other character rejects" rule applies without a separate early return. When the text is shorter than pos, I'll skip the Remove and still insert the key. Insert itself can still throw if pos is past the end of the text rather than equal to it, so that case probably deserves a look too. UpdateSelection moves to string.IsNullOrEmpty, and the enter path checks for null before Contains. Whether the field can actually become null through its setter still needs checking, but guarding here costs nothing.

Tests should pin down several things. With a null mask, a key press is handled and rejected, and entering the control does not throw. With a Definition shorter than the mask, a key at an uncovered position is rejected. With the caret at the very end of the text but inside the mask, an allowed key is appended rather than throwing.